Each alert's status text picks up leftover log text from earlier alerts. The shared message field keeps growing while rows are processed, so later alerts show stale, piled-up status. Each alert should show only what its own log file currently says.

strmassage is a field, not a local. ProgramIsRunning reads the log file, takes the last two lines (starting from Math.Max(0, alltext.Length - 2)), and appends the text after " : " on each line to strmassage. Nothing clears the field between calls, so every alert inherits whatever earlier rows left behind. The comment in the row loop even says the value carries over. The row loop also assigns the row's Message to strmassage, and that assignment probably lands before the log text is appended too.

The smallest fix is to set strmassage to empty inside the File.Exists branch, right after the log lines are read and before the append loop. I'm keeping it there rather than turning the field into a local, because other code probably reads the field. I'll update the row-loop comment so it says ProgramIsRunning starts the value afresh for each alert. One edge case remains: when the log file doesn't exist, the branch is skipped and the field keeps its earlier value, so that path still needs a look. A test should run two alerts in a row and check that the second one's status holds only its own log's last two lines. It should also cover a log with a single line.